The HTML-backed control view models in HtmlControls.Design no longer line up with the shared HTML connection helper. Its user-interaction event and namespace have changed. These designers need to build again and keep telling the browser when an interactive operation begins.

Today `BeginInteractiveOperation` calls the base handler and then `UserInteractionChanged(kind, ConnectionHelperUserInteractionEvent.Begin)`. Other view models in this namespace are moving their helper from `MocCommon.Design.HtmlConnectionHelper` to `PanelCommon.Design.HtmlConnectionHelper`. Alongside that, the event that marks the start of an interaction is named `Start`, so the old `Begin` reference probably no longer resolves. I update the call to `Start` and keep the order the same: base first, then the browser notification.

I could have kept `Begin` as an alias on the enum. I'd rather have one name than leave two spellings for callers to drift between. The `Panel = PanelCommon.Design.Panel` alias also goes, as in the sibling files. It is probably unused now, or it clashes with the relocated types, but I still need to confirm nothing in this file uses `Panel` unqualified.

`EndInteractiveOperation` and any other uses of the enum still need checking against the renamed members. A test should confirm that beginning an interactive operation sends the start notification to the browser, with the same `kind`, after the base handler runs.